The XML loading code for procedure-entry results reads its boolean and string fields through static helper classes, Holder225.ReadBoolean and XmlStringReader2.ReadString. These names say nothing about what they do, and each one hides what is really a simple read on the XML reader. The loader should read these values straight from the reader object it already holds. The stored values must not change, and loading must still skip the property setters that mark the object as needing an update. This makes the parsing code easier to follow and maintain.

Today the element handler branches on qName against StringResolver lookups. For each matching element it assigns a field by passing xmlClass and qName into a static helper. Holder225.ReadBoolean is used for the display-test-name and prompt-to-load flags and for the secondary-assignment Required value. XmlStringReader2.ReadString is used for the code name, code description, button text and form title. The helper names are unclear and add a layer of indirection. The same cleanup is happening in related files, where Holder250/Holder251 give way to direct .Value/.Description access and lpk becomes GetID, so I'm bringing this loader in line.

The fix is to call ReadBooleanData(qName) and ReadStringData(qName) directly on xmlClass. I'm assuming, and should confirm, that these instance methods behave the same as the static helpers. That covers the same element-content parsing and the same handling of empty or missing values, so the loaded results don't shift. I keep the direct field assignments (_displayTestName, _promptToLoad, _codeName and the rest), because the comment says loading must never set UpdateRequired. The secondary-assignment branch keeps its order-independent logic. If SecondaryAssignment already exists, only Required is set. Otherwise a new SecondaryAssignmentRule is built from the boolean just read. Only the read calls inside that branch change.

I should also check whether anything else still uses Holder225.ReadBoolean or XmlStringReader2.ReadString before deciding what to do with them. A test should load a sample with every one of these elements and check that the field values match what was loaded before. It should put the two secondary-assignment elements in both orders, and confirm that UpdateRequired stays unset after loading.